In the phone test harness, tapping a disabled button such as Calculer, Valider or Démarrer passes silently, and the screen text never says a control is disabled. Tests can only check that nothing happened afterwards. I want disabled controls marked on screen and taps on them to fail loudly.

Today a test such as the weight-loss check with missing input taps Calculer and then asserts that "Perte de poids :" is absent. Other tests tap Valider or Démarrer and check that the page has not changed. A test like that passes whether the button is disabled or simply does nothing, so it cannot tell the two apart. The screen dump should show "[Calculer] (disabled)". A tap on a disabled control, or on a collapse group with no rows such as Examens, should throw ArgumentException, probably the same error the harness already gives for a label it cannot find. The tests then state both facts directly: the control is off, and it cannot be tapped.

Every test that relied on a silent tap has to change: Cotation, the medical-beds test, the settings steps and the collapse page. SavedSettings also stops resetting the SQLite pool. The app saves settings without waiting, so SavedSettings now polls the database until it reads the expected value or five seconds pass. I am also moving the weight-loss case to the exact 5.0 % boundary, 70 to 66,5, which tests the red threshold and the comma as decimal separator.